The call content pane keeps its timer running after it is closed, so it goes on re-querying the commands for a pane nobody can see. The timer should run only while the pane is loaded, stop when the pane closes, and resume when the pane is opened again.

Today `CallContentPane_Loaded` only resets the pane to the "Script" view for the current call's campaign. Nothing stops `m_DispatcherTimer` when the pane goes away, so once it is running it keeps ticking for a closed pane. The tick probably exists to make the buttons re-query their commands, which is wasted work while the pane is off-screen. I will tie the timer to the pane's lifetime: start it at the top of `Loaded` and stop it in a new `CallContentPane_Unloaded`. Doing it in the constructor alone would not work, because a reopened pane needs the timer back.

`Loaded` can fire more than once, and starting a timer that is already running does no harm. I still need to check where the timer is started now. I also need to make sure the `Unloaded` event is actually wired to the new handler, whether in the XAML or in code. The other pane views have the same problem and get the same treatment. A test should check that ticks stop after `Unloaded` and start again after a second `Loaded`.